Several names in the main window code no longer describe what they hold. The field `activeDeviceAvailable` is an index into the parameter definitions, not a flag, so it reads like a boolean, and it is inconsistent with its sibling fields that end in "ParamIndex". The SourceInitialized handler is still called `Window1_SourceInitialized`, a leftover that doesn't match the class. The deserialized device connection settings object is called `specsDocument`. These names mislead anyone reading or maintaining the code. They should be renamed so each one says what it is. Behaviour must stay exactly the same.

The constructor sets up the parameter indices, including `activeDeviceAvailable = 5`. Later, the param-changed handler compares `paramID` against `paramDefs[activeDeviceAvailable].Item2` to decide whether to react to the active device's model. The name sounds like a bool or a count, but it is really a position in `paramDefs`. Its neighbour `syncingDevicePresetsParamIndex` shows the intended pattern, so I'm renaming it `activeDeviceAvailableParamIndex` and updating both the declaration and the lookup. `syncingDeviceImpulseResponsesIndex` also lacks the "Param" part, but I'll leave it alone to keep this pass narrow.

Next, the `SourceInitialized` subscription and its handler are named after a default "Window1". The handler gets the window handle through `WindowInteropHelper` and adds the `WndProc` hook. I'm renaming it `MainWindow_SourceInitialized`, touching both the `+=` line and the method itself. It is private and only wired up in code. Still, I want to check that no XAML attribute refers to the old name, because a stale reference there would only fail at build time.

In the file-loading block, the object from `JsonConvert.DeserializeObject<DeviceConnection>` is named `specsDocument`, which looks copied from elsewhere. I'm calling it `deviceConnection`. It is a local variable and the lowercase name doesn't clash with the type. The same kind of cleanup is happening in the knob, timer and lookup-table code in other files, so these renames belong to that broader effort. None of this is meant to change logic. Index 5, the JSON path, the `lastDeviceID` property read, and the `Model.THRA` comparison all stay the same. There is nothing new to pin down with a test. A clean build, and making sure the active-device model update still fires when that parameter arrives, would confirm that nothing moved.